When no account is selected and no account exists yet, reading the selected account from a worker thread can open the new-account settings dialog off the UI thread. That dialog should only appear on the UI thread. Background workers should simply get no account. The main window's accounts menu should also stay current whenever accounts change.

Inside the lock, the SelectedAccount getter tries three things in order: the saved default name, then the first account in Accounts, then an S3SettingsDialog asking the user to create one. Any thread that reaches the getter with nothing selected and no accounts can therefore end up calling ShowDialog. If that thread is a worker, it pops a modal WinForms dialog off the UI thread, which is wrong. It also blocks the worker, and every other caller waiting on selectionLock, until the dialog closes.

I'll guard the dialog step with Thread.CurrentThread.IsBackground. That check only works if the workers really are background threads, so I need to confirm that. It is probably true for pool threads. A background caller then gets null, which callers must already handle because a cancelled dialog returns null too. When the user later adds an account, possibly from a worker, RefreshView runs on the UI thread via Invoke, so I'll have it call PrepareMenu to rebuild the accounts menu. A test should pin down that a background thread with no accounts gets null and no dialog is shown.